A D3 CurveMaterial that is saved and reopened does not come back the way it was saved. Its nested Activator builds an empty material and relies on the base Activator to fill in the properties afterwards. D2 curve materials already round-trip correctly. D3 ones should reopen with the same thickness, fill, dash style and mesh parameters, so that saved 3D scenes keep their curve appearance.

Right now the D3 CurveMaterial's nested Activator overrides CreateObject and returns a parameterless new CurveMaterial. The comment assumes the base Activator fills it in afterwards. The base Activator builds its own material from the saved values, though, so a D3 material built empty may never get its Thickness, Fill, Style and MeshParameters. That is probably why it does not reopen intact. The fix that matches the base behaviour is to construct the material directly from the deserialization data. That means reading "Thickness" as a double, and "Fill", "Style" and "MeshParameters" with null defaults, typing the mesh parameters as ICurveMeshParameters of Vector3. The other option is to keep the empty construction and add a fill-in step. I reject it because it duplicates logic the base already owns in its constructor path. Whether the D2 Activator takes the same approach still needs a look.

For the test, I extend the existing D2 round-trip test so it covers D3 as well, and rename it to match. The D3 material uses the same thickness, red brush and dash style as the D2 one, with SavedMeshParameters of Vector3 and InifiniteLenght 50. After SaveAndReopen, the result must cast to the D3 type and compare equal through CurveMaterial of Vector3's Equals. That pins down both that the old type name still resolves to the nested Activator and that every value survives.